Trash spawners keep producing new trash after the player dies, so the game-over screen fills with obstacles that should no longer appear. Spawning should stop once the run ends. The death test should also confirm that the trash count stays steady after death.

Today SpawnScript.Spawn always computes a position from transform.position and spawns, and nothing in it checks whether the game is still running. I'm adding an early return at the top of Spawn, guarded by shouldSpawn. That keeps the check in the one place every spawn goes through, so subclasses that call Spawn are covered too. I still need to look at where shouldSpawn is set and confirm it turns false when gameContScript signals death. I'm probably not tearing down the scheduling loop, because a return here is simpler and still lets a later restart pick spawning back up.

The test J13 currently builds a Game with no spawner. I'll pass a setup callback that makes a TrashSpawner, wires its gameContScript to w.gameCont, and gives it a Trash template with spawnMin and spawnMax both at 0.5. After g.Die(), the test counts objects tagged "Trash", steps 60 more frames, and asserts the count hasn't changed. The existing coin, score, and bestscore assertions stay as they are.